In the player button's death-state and police-badge handlers, incoming state values are compared against bare numbers like 0, 1, 2 and 3. It is hard to tell which state each branch handles, and easy to break if the meanings shift. The comparisons should read by state name, with exactly the same on-screen behaviour as today.

Right now `SetDeathState` checks `_death` against 0 and 1, and the only guide is a trailing comment (0-online, 1-Death, 2-kill). `SetPoliceImage` already casts `_type` to `PolicType` for `policeType`, yet its branches still test `_type` against 0 through 3 to toggle `Comp_policeBadge`, `Comp_shangJing` and `Comp_exitPolice`. Readers must match numbers to meanings by hand. I'll compare against the enum members, cast to int: `DeathState.Alive` and `DeathState.Dead` for death, and `PolicType.Jingzhang`, `ShangJing`, `None` and `TuiSHui` for police. I'm keeping the int parameters and the if/else structure rather than switching to typed parameters or a switch, so callers stay unchanged.

This is only safe if the enum values line up. I still need to confirm that `PolicType` declares Jingzhang=0, ShangJing=1, None=2 and TuiSHui=3, and that `DeathState` has Alive=0 and Dead=1, whether by order or explicit values. If any are off, a branch silently changes. A test should feed each integer into both methods and check that `isDeath` and the active/inactive state of each GameObject are the same as before.